In the test scene, the room view's camera sits at the room's own origin, so screen points cannot be turned into meaningful positions in the room. Dragging the stair to the pointer therefore cannot be tested. The camera should look at the room from a fixed, known distance.

The test scene builder parents the MainCameraController root under the ERViewController root with worldPositionStays false. It sets no local position, so the camera probably ends up at the room view's origin, in the same plane the stair stands in. Any screen-to-world projection the stair controller uses while following the pointer, as MoveToMousePosition does, then collapses at zero depth. The result is a degenerate or meaningless point. Giving the camera a local position of (0, 0, -10) puts the room plane 10 units in front of it. The distance is easy to reason about in a test, and it keeps the parenting as it is rather than moving the camera elsewhere.

The room test can then point at a spot off the screen centre, call MoveToMousePosition, and check the stair's local x against the perspective formula. The expected value is 200 · 10 / (540 / tan 30°). It probably assumes a 540-pixel half-height, a 30° half field of view, and a pointer 200 pixels right of centre, all of which still need checking against the scene. I also need to check that this position does not disturb the existing room assertions about materials, scale, rotation and reset.